After the host runs a command, it refreshes a throwaway OM service created just for that call. The add-in's own service, which the command actually used, is never refreshed, so the host's final refresh has no useful effect. The refresh should go to the add-in's service.

Right now, after running the requested command (or printing that it is not available), the host builds a fresh OMService with new OMService() and calls Refresh on it. That object is not connected to anything the add-in holds. Whatever state the command changed lives in the service the add-in obtained for itself, and that is probably the one reached through OMBatchAppPool. So the refresh lands on an object no one else sees. I'll call GetIOMService() on OMBatchAppPool.GetInstance() and refresh that. This needs a using for OMBatch.Model.

I won't pass an OMService around or keep a host-side field. The pool is already the add-in's single point of access, and using it keeps the host from holding a second copy. The pool must already be set up by the time the host reaches this point. That is likely true because the add-in has started, but it still needs a look for the branch where the command is unavailable. The System.Windows.Forms using looks unused, so I'll drop it. A test should check that Refresh reaches the same IOMService instance the command used.